The grid's filter row is empty. Date, yes/no and text columns have a slot in the filter bar, but nothing is rendered there, so users cannot narrow the listing from the grid itself. Today the only way to filter, for example on the change-log grid, is to call the grid's filtering API from code.

Each of these columns should get a usable control in the filter row. Date columns need a date picker with a "today" shortcut. Yes/no columns need a Yes/No choice. Text columns need a text box. Each control should have an accessible name of the form "Filter <column>", and emptying a control should clear its filter.

Right now the grid builds a `FilterTemplate` for the date, boolean and string column branches, but each template's body is empty. The filter bar row therefore appears with blank cells. Anyone who wants filtering, including the change-log tests, has to reach into `TheGrid` and call `FilterByColumnAsync` with a hard-coded "contains" operator. No user can do that.

I'll fill each template with a control that hands its value to a per-type handler keyed by `column.Name`. The handlers are `DateColumnFilterChanged`, `BoolColumnFilterChanged` and `StringColumnFilterChanged`, and I still need to write or confirm them so they apply or clear the grid filter. For dates I'll use the Syncfusion `SfDatePicker<DateTime?>` with `ShowTodayButton`, which needs the Calendars namespace imported. For booleans and text I'll use plain `select` and `input` elements wired to `onchange` through `EventCallback.Factory.Create<ChangeEventArgs>`. They are lighter than the Syncfusion dropdown and textbox, and a plain `aria-label` gives tests and screen readers a stable selector. Using `onchange` rather than `oninput` means text filters only when committed with Enter or when leaving the box, not on every keystroke. That avoids re-querying the data source per character.

Edge cases matter here. The date picker reports null when cleared. The select's first option is an empty value, and the text box can be emptied. All three must clear the filter, not filter on an empty value. `e.Value` can be null, which is why I pass `e.Value?.ToString()` through. The three options are emitted in a loop that reuses sequence numbers 401–403. That is normal for Blazor's diffing. Each lambda captures `column`, so I should check that the captured variable is per-iteration and not shared across the column loop.

The change-log test should stop calling the API directly. Instead it should type "lists_" into the input labelled "Filter DataListName" and expect Create, Delete and Update. It should then set the date input in `tr.e-filterbar` to 2024-05-02 and expect only the Update row, with bob, Qty, 5 and 7 in the detail columns. That test can become synchronous, and the old `Filter` helper goes away.